The daily challenge screen is always empty because nothing ever gives the player challenges. Each day should bring one new challenge, capped at the screen's maximum. A first-time player should start with a full set, and a player who was away for several days should catch up on the days missed. The kinds of challenge should take turns from day to day, and each one should pay gold in proportion to how much it asks. The list should then display these challenges.

Right now `UpdateChallenges` on the challenge screen has an empty body, so the list box never gets items. The extensions class only answers questions about a challenge, such as `Completed`. Nothing creates challenges, even though the shared save already has `ActiveDailyChallenges` and the first/last check dates. I'll add the handing-out logic next to the existing extensions. The screen then calls it, fills the list box, and clamps the selected index to the new count.

The number of new challenges is the days since `LastDailyChallengeCheck`, capped at max. A never-set date counts as max, which gives the full first set. I won't stamp ids with a running counter. Instead I derive each id from the days since `FirstDailyChallengeCheck`, and the type is the id modulo the number of kinds. That makes the rotation deterministic: the first set is ids 0 to max−1, and the next day adds id max. The per-kind requirement table has to follow the `ChallengeType` order, which needs a look whenever the enum changes. The reward is gold at a fixed amount per required action.

Edge cases I'm covering:
- A null list gets created.
- The same day, or a clock set backwards, gives zero or negative missed days, and I return early without saving.
- The loop stops once the active count reaches max.
- After handing out challenges I save to disk.

Tests should cover the first call giving max challenges with ids 0 to max−1 and the right types and gold. They should check that a repeat call on the same day adds nothing, and that a next-day call adds only when there is room.